The job tests need a short way to check a component's stored row after an Add, Update or Delete. The check reloads a fresh component of the same class by its key columns. It then asserts that the row is there, to read its values, or that it is gone.

Each job test writes a component, such as a ProductFamily, Table, Column, Constraint or Index, and then has to verify the database. The only way to do that today is to build a new instance with Meta.New, copy each key column across with SetDataValue and GetDataValue, call LoadByKey, and check IsLoaded. Repeated for every component, that buries what the tests actually assert. I'm adding a small internal static class in the test namespace with two entry points. Reloaded asserts that the row loaded and returns the fresh copy, so a test can compare fields such as SystemLicenseValue or Remark. Gone asserts that IsLoaded is false.

The instance is created from component.GetType().FullName rather than typeof(T). That way a subclass reloads as its own class. Keys are passed as column names because the key columns differ per component (PRODFAMILYKEY, TABLEKEY, COLUMNKEY). Results go through Meta.Ok, so a failed set or load fails loudly. For Gone, this matters: a "not loaded" result has to pass Meta.Ok, or the absence assertion is never reached. This probably depends on the accompanying remapping of COMPONENT_WARNINGNOTLOADED, which still needs a look.